The bezel item in an instrument's context menu misbehaves. With no saved choice, the label names the wrong action: a visible bezel offers "Show Bezel" and a hidden one offers "Hide Bezel". When the instrument has a saved "show" entry that matches a global default of showing the bezel, clicking "Hide Bezel" leaves the bezel visible. The label should always name what a click will do. Every click should do what the label says. A choice that differs from the global default should be saved, and a click back to the default should clear the saved entry.

ApplyBezel has two paths. When a saved ContextMenu/Bezel entry exists, it sets visibility from that entry and sets bezelMenuItem.Checked to true. Otherwise it follows InstrumentSettings.showBezel. In that second path the label is set backwards: a visible bezel gets "Show Bezel". Bezel_Click then decides using Checked together with the text. The item has CheckOnClick, so Checked has already flipped by the time the handler runs. In the default path the two mistakes cancel out, and the first click saves the right value. With a saved entry, Checked goes from true to false, so every click falls through to clearing the entry. That is only correct when the saved value differs from the default. If the saved value is True and the default is also to show, clearing the entry keeps the bezel visible, so "Hide Bezel" does nothing.

I won't keep patching around the flipped Checked flag. Instead I'll make the label name the action in both paths and drive Bezel_Click from the label and the global default. "Hide Bezel" while the default is to show writes False. "Show Bezel" while the default is to hide writes True. Any other click returns to the default, so it clears the entry through the existing null key and value write. All four combinations of saved value and default then come out right, including a redundant saved value that equals the default. The comments in ApplyBezel and Bezel_Click need to describe this.

The existing test clicks items by label, so its labels must flip to match. It should also start an instrument with ContextMenu.Bezel=True and the default showing. In that case it should click "Hide Bezel" and assert that the bezel is hidden and "False" is saved.